Shaking an object with scrAnyShake has two problems. The jitter leans one way: it reaches the full negative offset but never the full positive one. Calling Shake again while a shake is running moves the object's rest position, so it drifts. Shakes should be symmetric and always settle back where they started.

The update loop picks each offset with Random.Range on ints, -(int)maxShake to (int)maxShake. The integer overload excludes its upper bound, so a level of 2 yields offsets from -2 up to 1, and the shake is skewed down and to the left. Raising the upper bound by one makes the range inclusive and symmetric. For a level below 1 the call becomes Range(0, 1), which still returns 0, so the "no visible shake" comment stays true.

Shake currently copies transform.position into originalPos on every call. A second call mid-shake stores a jittered spot as the rest position. I will capture originalPos only when maxShake is zero or less. The comment says that is the state when no shake is running or waiting to reset. A later call still updates the level and the timer. I will keep the condition tied to maxShake rather than shakeTimer. After the timer runs out, the else-if branch still has maxShake above zero until the reset, so checking the timer would let a call land on the jittered position. A test should check that a level-2 shake reaches +2 as well as -2. It should also check that overlapping Shake calls end at the first rest position.